This measurement's "Max trace points" setting defaults to 2K and offers Off, 1K, 2K and 10K. That no longer matches the other measurement views. It should default to 10K and offer no limit, 1K, 10K and 100K, so every view behaves the same.

Right now the cell `m_maxTracePoints` is an `EnumCell<MaxTracePoints>` stored under "maxTracePoints". It defaults to `TwoK`, and its `Range` is restricted to `Off`, `OneK`, `TwoK` and `TenK`. Sibling measurements are moving to the `MaxTracePoints` type from `Zalrotor.RF.Lancer.GPAnalogDemod`: the time overview already uses `TenK` there. A control class is also appearing that the framework probably builds for this parameter. That type probably has no `TwoK` or `Off`. So I'll import that namespace, set both the default and the initial value to `TenK`, and limit `Range` to `NoLimit`, `OneK`, `TenK` and `OneHundredK`.

I'm keeping the explicit `Range` rather than dropping it. Without it, any extra enum members would appear in the menu. The comment "Off included" becomes stale once `NoLimit` replaces `Off`, so it needs rewording. Saved setups that stored `TwoK` or `Off` still need a look, because those names won't resolve any more. A test should check that the default is `TenK` and that `Range` holds exactly the four new values.